The Engine component has two misspelled identifiers that make the track and power code harder to read and search. The private method that updates the track speeds is spelled "Tract" instead of "Track". The local float holding the magnitude of the power-application vector is spelled "maggnitude" in FixedUpdate. I want both names spelled correctly so they match what they describe and the project's other naming. Behaviour must stay exactly the same, since this is only a readability cleanup.

In Engine, FixedUpdate calls a private method, CalculateTractSpeeds, which increments TrackTimePeek by Time.deltaTime and works out the track speeds. The method is plainly about tracks, and the field it touches already says "Track", so "Tract" is a typo. Later in FixedUpdate, the local powerappvecmaggnitude stores powerappvec.magnitude. It is compared against 1f in the forward-drive branch and against 0.1f in the two correction branches (the first with >=, the second with >), and it is divided by deltavc to get howneedit. The doubled "g" is just a misspelling. Other scripts in the project are getting the same kind of cleanup, such as gaugle becoming gauge, so fixing these keeps things consistent.

I rename the method to CalculateTrackSpeeds and update its one call in FixedUpdate. I rename the local to powerappvecmagnitude in every place it is declared, reassigned, compared or divided. I am keeping the broader naming style, such as the all-lowercase run-together powerappvec, deltavc and howneedit, as it is. Renaming all of those would make this a bigger change with more risk for little gain. The edge case to watch is a partial rename of the local: the variable is declared once and reassigned further down, so any use I miss will not compile. That actually makes the rename easy to check.

CalculateTractSpeeds is private, so no other script should call it by name. It is probably not used through SendMessage or Invoke strings either, but I will search the project for the old name to be sure. The comparisons, thresholds and arithmetic stay untouched. A test only needs to confirm that the project compiles and that a vehicle driven through FixedUpdate behaves as it did before.